Opening the Info panel on a card that is marked as new should count as having seen it. It should clear the card's new mark, lower the count on the Cards button badge by one, and keep that state after the game restarts. The player can then clear alerts without re-equipping cards.

Only a test is being written here, so the behaviour has to be pinned down from the outside. After the tutorial, the Cards button shows a badge count under Buttons/Cards/Alert/Count. RocketSwarm is a card that starts with isNew set. I still need to check whether tapping its Info cell already clears isNew and updates the badge, or whether some other path does it and Info does not. Whatever the code does today, the test states the wanted outcome.

The test reads the badge text first and then opens Cards. It scrolls to the RocketSwarm card, asserts that isNew is true, taps Info on that cell, and asserts that isNew is now false. It then checks that the badge reads one less than before, comparing against the captured value rather than a fixed number so it does not break if the starting set of new cards changes. Finally it restarts the session and checks that the card is still not new, which proves the seen state is saved and not only held in memory.